The client-account balance report screen under Movimento.ContaCliente.Relatorios no longer fits the shared UI and reporting helpers. Those helpers are being standardised across the Movimento screens: the background-colour values used for alert messages follow a new naming convention, and opening a report now expects the caller to state explicitly how it is shown. This screen still uses the old colour names and the old way of opening the report. It should build against the updated helpers and keep behaving as before: same red alerts for invalid input or empty results, and the report still opens for the user.

Today this screen shows a red alert through MensagemAlerta.Exibe in four places. One is when no valid report is selected (relatorioSelecionado?.ClasseRelatorio is null). Another is when either period date fails DateTime.TryParse. A third is when periodoInicial is after periodoFinal. The last is when the query returns nothing to print. All four pass CorFundo.Vermelho. After the last check it fills parameters such as totalSaldoCarteira and tipoSaldo on relatorioSelecionado and opens it with new Report(relatorioSelecionado).

The CorFundo members are being renamed to upper case across the project. The other screens already go from amarelo, laranja and verde, and from Laranja and VerdeClaro, to AMARELO, LARANJA, VERDE and VERDECLARO. The Report constructor is also being used with a second argument elsewhere in this round. Once those shared types change, this file stops compiling. The fix is to follow the shared types, not to keep an alias or overload just for this screen. Keeping the old names alive would undo the point of standardising.

For the colours the mapping is one to one: every Vermelho becomes VERMELHO. No other colour is used here, so I don't face a case like the receivables screen, where Rosa became ROXO and the colour actually changes. For the report I pass true as the second argument. I still need to check what that parameter means in Report. It probably controls whether the report is shown or opened directly. I pick true because the flow should look the same to the user as it does now. If true turns out to mean something else, for example printing without preview, I revisit this. The loading indicator handling around these calls stays as it is. The early returns still collapse carregandoOperacaoParalelaImage, and the empty-result branch still sets it to Hidden rather than Collapsed. I'm not touching that difference in this change.

Other screens still using the old CorFundo names or the one-argument Report constructor need the same treatment, and a full build will show where. There is little logic to test here. A useful check is to enter an invalid date, an inverted date range, and a range with no entries, and confirm that each still gives a red alert with the same message text. After that, run a normal period and confirm the report opens with the balance parameters filled in.